The SEG-Y spectrum reader has two problems. First, the time range it reports for a file depends on which file handle happened to be free when the file was opened, so the same file can show different ranges. The range should depend only on the samples per trace and the time window. Second, every progress update, cursor reset and dialog close in the reader points at forms that are not the application's main window or import dialog. The readers should drive the real main window's progress bar and the real import dialog, the same way the other loaders do.

When the reader reads the header, it sets EncoderState.Precision01 to 1 / (timeWindow * 0.000000000001). It then computes rangeValue as samplesPerTrace * (fileNumber / Precision01) * 1000000000 and formats the result into EncoderState.Factor05. The fileNumber in that product is the handle from FreeFile. It has nothing to do with the data, and it probably crept in because it is the only other integer in scope at that point. The range is meant to be samples per trace times the time step, so the handle has to come out of the product, leaving samplesPerTrace * (1 / Precision01) * 1000000000. I keep the Single type and the Format call with its string-table format exactly as they are, since only the arithmetic is wrong. The handle is probably often 1, which would explain why the error goes unnoticed until another file is already open.

The second issue runs through every reader routine in this module: the short-sample loop, the integer-sample loop, the three float and amplitude passes, and the final short-sample reader. Each one sets My.Forms.MainWindow.PrBar's Minimum, Maximum, Value and Visible. On cancel it resets My.Forms.MainWindow.Cursor. Two of the loops also drive My.Forms.ProgressWindow.PB and call ProgressWindow.Close. The application's main MDI form is MDIParent1, and it owns PrBar and the cursor. The per-file progress lives on dlgImportFile as ImportProgressBar, and that dialog is what should close on cancel. The other loaders (DataLoader, BinaryDataLoader, TrackFileProcessor) are moving to MDIParent1 at the same time. Left alone, this module would be the only place still pointing at the wrong forms, so I am doing all of these references together.

I am considering passing a progress callback or a form reference into these routines instead of using the My.Forms defaults. That would be a cleaner design. However, every sibling module uses My.Forms directly, and the cancel paths also need the cursor and the dialog close, so changing the calling convention here alone would be inconsistent. The straight retarget keeps behaviour identical apart from which form receives the updates. I am keeping the member accesses (Minimum, Maximum, Value, Visible, Cursor, Close) one-for-one.

Some edge cases are unaffected by the rename but worth keeping in mind. The main bar's Maximum is EncoderState.Int07 + 1, while the import dialog's bar gets Maximum = Int07 and is then set to traceIndex + 1 inside the loop. Those bounds carry over unchanged. The cancel branch closes both files, closes the dialog, disposes the output stream, clears Flag19 and resets the cursor before Exit For. I am keeping that order so a cancelled import still closes both files before the UI is touched.

I still need to confirm a few things. MDIParent1 should actually expose PrBar as accessible from a module, and dlgImportFile should expose ImportProgressBar with the same accessibility. The caller should show dlgImportFile before these loops run, since touching the default instance would otherwise create a hidden one. I also need to search for any remaining MainWindow or ProgressWindow references elsewhere, and the project should build cleanly afterwards.

For tests, the range computation should give the same Factor05 for a given samplesPerTrace and timeWindow whatever handle FreeFile returns. Opening the file while another handle is already in use is the case that exposes the old error. For the UI side, an import should advance MDIParent1.PrBar and the dialog's ImportProgressBar and hide the main bar at the end. A cancel midway should close the dialog, restore the default cursor and leave no file handles open.